The partial-class files of ProjetSignature are being renamed from numbered names (such as .5.cs) to descriptive ones. Comments that point to the kept copy of a duplicated method still use the old numbers, so readers are sent to files that no longer exist. Every such pointer should name the renamed file.

This file holds two blocks disabled with #if DOUBLON. The first is a copy of the dossier-opening method. Its comment says the kept copy is in ProjetSignature.5.cs, and that this copy calls a missing OSFModel.OuvrirDossierAsync. The second is NotifierEvenementSimple. Its comment says the kept copy is in ProjetSignature.xaml.cs and mentions that ProjetSignature.5.cs calls it while opening. Now that .5.cs is becoming ProjetSignature.OuvertureDossier.cs, both mentions are stale. I only change the file names inside the comments. The conditional symbols, the code and the reasons given stay as they are, so the build does not change.

The same renaming goes through the other partial files and the ResponseBase summary, and there .3, .6, .7, .8, .9, .10 and .11 get their new names. That includes short forms like ".7" and ".11", not only full names. The xaml.cs reference stays because that file keeps its name. There is nothing to test at runtime. A search for "ProjetSignature.<digit>" across the project should come back empty afterward.